The struct that carries a closed trade's realized P&L and exit time into the day's OnTradeClosed bookkeeping is named TradeRoll, and the add-on's bar type is called Bar1. Neither name says what it holds, so readers misread them. Both should be renamed to say what they represent, with behaviour unchanged.

The struct in TelteRio.Core holds only Realized and ExitEt and is built at every trade close. Rebuild builds it from parsed fill rows, with a dollars-per-point value picked from the instrument prefix (MNQ, NQ, MES, ES). The add-on builds it on live closes that are owned and not ENFORCED. The test builds it directly. OnTradeClosed then updates Trades, LastTradeResult and the size that the R5 fallback compares against. "TradeRoll" suggests the day-roll logic (RollIfNeeded) rather than a finished trade, so I am renaming it to ClosedTrade. That is a pure rename. I am not reshaping OnTradeClosed's signature, because dollarsPerPoint is deliberately passed separately. In the same spirit the add-on's Bar1 becomes OhlcvBar where RunBaseline builds its list for MarketBaseline.Run.

Every construction site and the OnTradeClosed parameter have to change together. MarketBaseline and any other users of Bar1 probably need the same rename too, so I still need to search the project. The existing test needs only the type name updated. It should still pin down that one losing close of -50 at 20 dollars per point leaves Trades and Losses at 1 and the last result at -50, across the roll check at t plus 59 seconds.